Nearly every screen test class, including the Optimization screen tests, declares its own private copy of the same `Rows` helper, which reads a grid's `DataSource` as an `IList`. I want one shared definition used everywhere, so the copies stop drifting apart and new test classes don't need to paste it again.

Today `OptimizationScreenTests` has its own private `Rows(object screen, string grid)`. It reaches into `WarehouseScreenTests.Field<GridControl>` by its full class name and casts `DataSource` to `IList`. Many sibling classes carry the same one-liner. Some take a grid name and some hard-code "gridControl". Since `Field` already lives on `WarehouseScreenTests`, the natural home for a single `Rows` is probably right beside it. It would likely take the grid name as an optional parameter that defaults to "gridControl", so both the one-argument and two-argument calls keep compiling. I still need to confirm that signature where it is defined.

In this file I delete the local helper and add a `using static` for `WarehouseScreenTests`. That brings both `Rows` and `Field` into scope without qualification. The local `Service<T>` helper stays as it is. Every other class with a copy needs the same removal, and classes that don't already import `WarehouseScreenTests` statically need the import. A leftover local copy would quietly shadow the shared one rather than fail to build, so I should check that none remain. Behaviour should not change, so the existing screen tests building and passing unchanged is the check.